On the conversion app screen, the group box `groupBox1` is nested inside the Resolution group box. It shows up in the wrong place and can be clipped by that box's bounds. The "Source Protocol" and "Destination Protocol" group boxes are also too narrow, and "Destination Protocol" is too short, so their contents are cramped or cut off. `groupBox1` should sit directly on the conversion panel, and both protocol boxes should be large enough to show their contents in full, so the screen reads cleanly.

In the designer code, `gbxConvertApp_Resolution` adds `groupBox1` to its own Controls. That means `groupBox1` is laid out and clipped relative to the Resolution box rather than the panel. The fix is to take it out of that collection and add it to `pnlConvertApp_Panel.Controls` as a sibling. I place it right after `gbxConvertApp_FunKeys` and before `gbxConvertApp_FunKeys2`. In WinForms, the order within a Controls collection sets z-order, so I need to check that `groupBox1` does not end up behind or on top of a neighbouring box where they overlap.

Reparenting is cleaner than enlarging the Resolution box to fit something that does not belong there. One thing to watch is that `Location` is relative to the parent. I am not changing `groupBox1`'s coordinates here, so it still needs a look on the panel to confirm it lands where intended and does not collide with the other group boxes.

For the protocol boxes, I widen `groupBox3` (Source Protocol) from 194 to 320 and keep its height of 103. I grow `groupBox4` (Destination Protocol) from 135×51 to 320×95. Giving both the same width lines them up. Because `groupBox4` starts at y 167, its extra height pushes its bottom edge down, so I should make sure its parent container still encloses it and that nothing below it is covered. There is no unit test to write for layout. The check is to open the form at its usual size and confirm three things: `groupBox1` is visible on the panel, the combo box inside Destination Protocol is fully shown, and the Source Protocol contents are not cut off.